The insured item and party amount entry is not usable. It has no place under the Entries menu. When it opens it does not show the next voucher number, and its insurer, party, category and item lists start empty. Its item save also puts the wrong on-screen values into egee's number, prefix and suffix columns: the same serial text goes to several columns, and a stray label fills the prefix. I want the form reachable as Entries → Insured Item and Party Amount. It should open showing the next number with the stored prefix and suffix, offer the earlier values in its lists, and store the number parts where the "Voucher No." form reads and writes them.

Today the item save builds a row in dt and fills it from several labels. serialLabel.Text goes into the full-number column and also into the sniifiqijlvnkbausfoqzplopxporperhwiyim column. statusLabel.Text goes into the number column, userLabel.Text into the suffix column, and label17.Text into the prefix column. Nothing in this form sets those labels from the database. I find no code here that gives dt the egee schema, loads the combo boxes, or works out a number. As a result the save can only write whatever those labels hold at design time. There is also a risk that the named column lookups fail because dt has no columns.

The fix has three parts. First, the form needs a constructor. It should give dt egee's columns by filling it from "select * from egee limit 0". That way the columns come from the table itself, in the table's order, and the save's column names and any index-based access line up. Building dt's columns by hand would repeat the long column names and drift from the schema. Second, a small Fill helper runs one query and adds each first-column value to one or more combo boxes. The insurer values go to both pageSelector and searchResultsA, and the category values to both checkedOptionList and uncheckedOptionList, which probably serve the two saves. Those come from distinct non-empty values already stored in egee. The item code and name lists come from oneegee, the item master.

Third, a number() method reads max(number column + 1) together with the prefix and suffix columns from egee. It shows them in middleLabel, prefixTextBox and suffixLabel. Those are the same three columns the "Voucher No." form (BalancerForm3) points its NumberPanel at, so the two forms agree. With an empty egee, max returns null and the text comes back empty. In that case I show "1" instead, and prefix and suffix stay empty. I rely on SQLite taking bare columns next to a single max() from the row that holds the maximum, so the prefix and suffix are the ones stored with the highest number. Rows where the number column is empty or not numeric could still sort oddly, and that is worth keeping in mind.

The save then has to write the real controls. combinedLabel goes to both the full-number column and the sniifiqijlvnkbausfoqzplopxporperhwiyim column. middleLabel goes to the number column, suffixLabel to the suffix column, and prefixTextBox to the prefix column. Other field assignments stay as they are. The summary comment says the save renumbers afterwards, so number() should be the thing it calls to move to the next value. I still need to check how combinedLabel is composed from the prefix, middle and suffix, and where that happens.

Outside this file, the main menu needs insuredItemEntryMenuItem under Entries with its Click handler opening this form. The designer for this form must declare middleLabel, prefixTextBox, suffixLabel and combinedLabel and drop the old labels. The "Voucher No." label's click should open BalancerForm3. That wiring, and whether the form reloads the number when BalancerForm3 closes, still needs a look.

A test should open the form from the menu item and pin several things. With no stored number, middleLabel and combinedLabel both read "1". The lists contain a seeded insurer, category and oneegee item. After entering an item and saving, egee holds the number, prefix, suffix and both full-number columns as shown, and the form then shows the next number. A second case with a stored prefix and suffix should confirm they appear on open and are written back on save.